The input handler calls into the scene, the player's scene object, the cinematic player and the game object through members with opaque numbered names such as __414, __469, __475 and _697. The members on those classes are being given descriptive names, so this caller has to follow or the project stops compiling. Beyond the build, click, tap, door, label, use-with and detach handling should read plainly: it should be clear which call converts coordinates, which hit-tests, which walks the player and which fires an event. Behaviour must stay exactly as it is.

The handler works out a scene position from the pointer and tests what sits under it. It checks labels flagged true first, then scene objects, then the remaining labels, then doors, and treats anything else as background. For each hit it finds a cell to walk to, queues a walk message, or acts at once when no cell exists. Every step goes through numbered members: __414/__415 with __422/__423 for coordinate conversion, __410–__413 for hit tests, __469–__471 for cell lookup, __475 to walk, __476 to stop walking, and fields such as _696, _691, _697–_700 and _690 for the player object's state. Reading it means remembering what each number stands for.

The classes that own these members are getting real names. Scene gets HitTestLabel, HitTestSceneObj, HitTestDoor, OToN, NXtoOX, VXtoOX, m_gotoStart and CheckLabelClick. SceneObj gets m_walking, m_turnStep, m_posX, m_message, Touch, ResetWalking and the GetSceneCellFrom… family. The cinematic player gets IsActive, Finish and m_cinematic.m_flag. Because those declarations are changing, every call site here has to use the new name. I am renaming in place and not adding forwarding members under the old names. Those would keep the unclear names alive, and two names for one member is worse than one.

The care is in the overloads. __469 is called with an object, a label and a door, and now has three names: GetSceneCellFromObj, GetSceneCellFromLabel and GetSceneCellFromDoor. __470 is called with either an object target or a label target and becomes GetSceneCellFromObjCursor or GetSceneCellFromLabelCursor. I have to pick the right one at each site from the argument type, because choosing wrong would still compile only if the parameter types happen to match. MessageBox._467.__34() keeps its name while G._140._287.__34() becomes IsActive, so the same number does not mean the same rename everywhere. I check each receiver separately.

Some new names read oddly against how they are used. The background tap returns early when CheckBlocked is false, which means it walks only when it returns true. The hover check that can swap the scene is now CheckGravity, the sub-object lookup is GetPixel, and a second tap on a door already targeted by the pending walk message calls CheckDoorClose. I keep the conditions and call order exactly as they are and only change names. Whether those names suit what the methods do is a question for their declarations, not for this caller.

A lot stays as it is. _369/_370, _371/_372, G._140 and its __249/__250/__265/__220 calls, __303, the cell accessors __446/__447, and the message fields _464, _360 and _20 keep their names here. That is probably because their owners are not part of this pass. Money and object handoff on no-walk paths now goes through GiveObj and GiveMoney, which are the same calls under new names. Other callers of these members, such as the goal instructions that now use GetGoal, ChangeState and m_gotoGoals, move along with the owning classes.

A test should confirm the project builds and that input behaves as before. A click on a sceneobj or label with no reachable cell should act immediately. A reachable target should queue a walk whose message has _464 = -2 and _360 = 1. A second tap on the targeted door should run it at once. A background tap should walk only when the blocked check passes. A use-with on an object or a label should resolve through the matching cursor-cell lookup.